The point-in-triangle test in GeoMath calls a helper named just `d`, and that name says nothing about what it computes. The helper should have a descriptive name so the triangle containment logic reads clearly and is easier to maintain and review.

The containment check in GeoMath multiplies two calls to a helper `d` for each edge of the triangle. One call takes the opposite vertex and the other takes the query point. If the product is negative, the point lies on the other side of that edge from the triangle and the method returns false. The comment explains that the products are kept as doubles, but the helper's name gives a reader no hint that it reports which side of the line through two points the third point falls on. I am renaming `d` to `SideOfLine` and keeping its argument order, its ref parameters and the three sign checks exactly as they are, so behaviour does not change.

The rename also has to reach the helper's declaration, which probably sits elsewhere in this partial class, and any other call sites of `d`. I still need to search the project for those. Existing triangle tests should pass unchanged. Cases worth keeping pinned are a point inside, a point outside, and a point exactly on an edge, where a zero product still counts as inside.